Daily tasks of types 3 and 4 never get some of the goal values in their configured lists. The last entry never comes up, and entries past the second are ignored. Every value listed for a task type should be a possible goal, so that designers get the spread they configured. A test should prove this over a whole year of days.

When `DailyTasksManager` builds a task of type 3, 4 or 5, it splits the matching `moneyMinMax` entry on commas. It then calls `ra.Next(int.Parse(rg[0]), int.Parse(rg[1]))`, which treats the first two entries as a range. `Random.Next` excludes its upper bound, so the top value is never picked, and anything after the second entry is never read. The list is probably meant as a set of allowed goals. I could keep the range reading and add one to the bound, but that would still ignore extra entries and would misread a list with gaps. Picking a random element, `rg[ra.Next(0, rg.Length)]`, honours the list exactly as written, so I apply that to all three types.

For the test I extend `TasksKeepTheirRulesOnEveryDay`, which already walks every day of 2026 through `fixedDailyTime`. It now collects every used task and compares the distinct, sorted goals per type. Type 3 should give exactly 5 through 10, and type 4 exactly 3, 4 and 5. This pins both directions: no goal outside the list, and every listed value, including the last, actually shows up. The existing checks on part count and the skull and set limits stay as they are.